The duplicate-matrix workflow has no test that goes through the range editor. A user can open Duplicate, press Define Range in the data selector, type a row range such as "2-3", leave the field, and confirm. The result should be a stored row set on the source matrix, and the copy should hold only those rows. Nothing checks that this path still works. It needs a test so that regressions in the range editor or in Duplicate get caught.

The test class already drives dialogs through App.OnDialog, finds controls by name with App.Find, and clicks menu items through App.Menu. I can build a 4×3 matrix with Made, filling each element with 10*i + j, so every row's values are easy to predict. The flow nests two dialog handlers. The frmDuplicateMatrix handler sets up a frmRangeEditor handler, clicks btnDefineRange, and then clicks btnOK. The range editor handler types "2-3" into rngRowRange. The editor probably selects rows in its grid only when the field is validated, not when its text changes. Setting Text alone would leave nothing selected, so I invoke the protected OnValidated through reflection to act as the user leaving the field.

The test should check two things. First, the source matrix gains exactly one row range. I expect it to be named "Rowset", and its list should be {1, 2}, because the range is entered 1-based and stored 0-based. Second, the duplicate is the last matrix in the project. It must not be the same object as the source, it must be 2×3, and it must hold the values of source rows 1 and 2, which is 10*(i+1) + j.

Using Single on the row ranges also catches a second, stray row set being created. I compare element values with Convert.ToDouble because GetElement may return a boxed type other than double. I run Close in a finally block so the application shuts down even when an assertion fails. The name "Rowset" is my guess at the default, and I still need to confirm it against the range editor code.